The black box agent code has a lot of small, needless temporary variables. A local is assigned once and then used or returned right away, which makes simple routines longer and harder to read than they need to be. Tidy these spots so the code says what it does directly, with no change in behaviour to data frame assembly, file index assembly or frame counts.

In the two methods that assemble packets into a single array, each loop over `_packetDataCollection` and `_packetFileIndexCollection` stores `packetData.Data.Length` in a local `blockCopy`. It uses that local once in `System.Buffer.BlockCopy` and then reads `packetData.Data.Length` again directly to advance `blockCopyIndex`. The local adds nothing and makes the two uses look different when they are the same value. `GetDataFrameCount` and `GetFileIndexFrameCount` likewise assign the result of `SyncReadBlackBoxDataFrameCount` or `SyncReadBlackBoxFileIndexFrameCount` to `count` only to return it. I'll inline all four. The same pass applies to the helper class: build `ParamData` and `ReadParamData` inline in the return statements, and drop the redundant parentheses in `MAKEWORD`.

I could go further and pull the two near-identical copy loops into one shared helper. That would touch structure rather than readability, though, and the collections may not share a type. I'm keeping this to pure inlining. Behaviour stays the same: the null check on `packetData` stays, the copy length and the offset advance are the same expression, and each frame-count method still makes exactly one call to the drive agent. Nothing else should need changing. Tests that build the assembled data array from a set of packets, with some null entries, and compare bytes and length before and after should pass unchanged. So should tests checking that the frame counts pass through whatever the drive agent returns.